A document added from the open document list (Štampa in that list) prints wrongly until the list is reloaded. For a kind whose report template is not fixed, such as the brokerage kind 73001, printing its new row should use the template of the print method the user chooses. It does not, because the fresh row does not yet know whether its kind has a fixed template. Rows loaded from the database behave correctly. A newly added row should print exactly as it would after a reload, and the print test should cover this case.

The test `StampaPiseIzvestajPoVrstiINacinu` creates both the credit note and the 73001 brokerage document through standalone `FormDokumentEdit` windows before the `FormDokument` list opens. The list therefore loads every row from the database, including the `Zakucano` column, and the path where a user adds a document while the list is open never runs. In that path, the list's add handler fills the new row's fields, sets `IZVOD`, and calls `EndEdit`. It never sets `Zakucano`, so printing from the new row has no reliable way to tell whether the kind's template is fixed. A kind that is not fixed can end up printed the wrong way.

My fix is to read `Zakucano` from `f_DokumentVrsta` for `idVrstaDok` before `EndEdit`, with a single scalar query, so the row matches what a reload would produce. I could reload the whole list after each add instead, but that costs more and works against the cursor moving to the new row. I could also look the flag up at print time, but other code probably reads the row's column too, so it is better to fix the data at its source. The handler also runs on edits (`izmena`), and refreshing the flag there does no harm and covers a changed kind. If a kind has no row, the scalar is probably DBNull, which the column should accept. That still needs a look.

In the test, I keep the credit note standalone, now with a single 300 item. I add the brokerage document inside the open list through `Manipulacija` and `KrozDijaloge`. The dialog must offer 73001 in `komVrsta` and take the number, tag, and both items. The print assertions that follow then check that this new row prints on the template of the chosen method, and I update the summary comment to match.